The shop screen still refers to screen identifiers that the rest of the menu code no longer uses. It keeps "IndexScreen" when clearing screens, shows and hides "LoadingConnectionScreen" as the purchase overlay, and reports "IngameMenu" as the destination when the user confirms starting a tutorial. The shop should use the current screen names, so that the main menu survives the cleanup, the correct waiting overlay appears during a purchase, and tutorial-confirmation analytics match what other screens send. Any import the shop no longer needs should go too.

The shop builds its screen stack by calling RemoveAllScreen with a keep-list of BackGround, ProfileScreen, ShopScreen and IndexScreen. In Update it drives a delayed connection overlay by attaching and removing LoadingConnectionScreen based on m_NeedToHideLoadingConnection, m_LoadingConnectionIsDisplay and m_DelayDisplayLoadingConnection. When the user says Yes to the tutorial confirmation popup, it logs an Amplitude ScreenDisplay event with EScreen.IngameMenu as the destination and then calls LoadTuto. The other menu code is moving to a different set of EScreen names: ExpansionInfoPopup now uses ShopScreen, ExpansionSelectionScreen and ExpansionInformationPopup, and RulesNTutorialsElement uses RulesNTutorialsScreen and TutrorialScreen. The shop has to follow the same naming, or its references stop matching the screens that are actually registered.

The mapping is direct. IndexScreen becomes MainMenuScreen in the keep-list. LoadingConnectionScreen becomes WaitingScreen in both the attach and the remove path, and the two must stay paired, or the overlay could be attached under one name and never removed. For the tutorial event I use TutrorialScreen, which is what RulesNTutorialsElement reports for the same Yes answer. I keep that spelling because it is the identifier callers have to use. IngameMenu was also misleading there, since confirming a tutorial from the shop does not go to an in-game menu. I won't rename the fields such as m_LoadingConnectionIsDisplay. They describe the behaviour, not the enum, and the show/hide logic stays the same.

The allalor.Igloo.PoolManager using appears to be unused in this class, so I'll drop it. I still need to check that nothing in the rest of the file depends on it. Any other references to the old enum names elsewhere in the project probably need the same pass.

To test this, open the shop from the main menu, leave it, and check that the main menu is still in the stack. Start a purchase, let the delay pass, and check that WaitingScreen appears and is removed on completion. Also cover the case where hide is requested in the same frame as show: the overlay should not reattach. Finally, confirm a tutorial from the shop and check that the Amplitude event names TutrorialScreen.